Effort parsing reads "1,5" as 15 in every culture, because the comma is taken as a thousands separator. A German user who types 1,5 gets ten times the effort they meant. Under a decimal-comma culture "1,5" should mean 1.5. Where the comma is not a decimal mark, it should be rejected rather than silently misread.

EffortFormat.TryParse tries decimal.TryParse with NumberStyles.Number under the invariant culture, and falls back to the current culture only if that fails. NumberStyles.Number includes AllowThousands, so the invariant parse accepts "1,5" as 15. The fallback never runs, even under de-DE. The existing comment treats this as intended, but it silently inflates estimates. Reordering the cultures would not fix it, because en-US would still accept "1,5" as 15 through the thousands separator.

I am keeping the invariant-first order and removing AllowThousands from both parses, using NumberStyles.Number & ~NumberStyles.AllowThousands. Under de-DE, "1.5" still parses invariantly as 1.5. "1,5" fails the invariant parse and then reads as 1.5 under de-DE. Under en-US, neither parse accepts the comma, so it is refused. A side effect is that input like "1,000" is now rejected wherever the comma is not a decimal mark, which seems fine for effort values. The comment needs rewriting to match. A test should switch CurrentCulture to de-DE and check that both "1,5" and "1.5" give 1.5, then switch to en-US and check that "1,5" fails, and restore the original culture in a finally block.